The fields behind ConfigurationDetailsControl have names like ldf, ldg, ldh, ldi, lde, ldj, lda, ldb, ldd and ldk. They say nothing about what they hold, and comments quote the same names back. Some field declarations already use descriptive names, and one says selectedKey for what is really the data path, so declarations and uses disagree. I want every file of this partial class to use one clear, consistent name per field: the data access object, the three sample invoices, the customer status, the data path and the four event handlers. Behaviour must not change.

Right now the control keeps its state in fields whose names give no hint of their purpose. ldf is the CDataAccess passed to LoadData. ldg, ldh and ldi are the three sample CInvoiceData objects built there and filled in by UpdateExamples. lde is the CCustomerStatus that groups them for the statement preview. ldj stores the DataPath string. lda, ldb, ldd and ldk are the delegates behind the VerifyCompanyFile, PrintPreviewClicked, UndoEnabled and BusinessDetailsUpdated events. Anyone reading InitializeExampleInvoice, CreateInvoices or the template option handlers has to keep that mapping in their head. The comments make it worse because they repeat the opaque names, for example "before UpdateExamples or CreateInvoices read ldg, ldh and ldi".

The more pressing need is that the class is inconsistent with itself. The field declarations already read invoiceData1, invoiceData2 and invoiceData3, and the data path field is declared as selectedKey. The method bodies, in this file and the other partial files, still use ldg, ldh, ldi and ldj. selectedKey is also a misleading name, because the value comes straight from LoadData's DataPath argument. So I am settling on a single set of names and applying it everywhere. I will use dataAccess, invoiceData1 to invoiceData3, customerStatus, dataPath, verifyCompanyFileHandler, printPreviewClickedHandler, undoEnabledHandler and businessDetailsUpdatedHandler. The declaration of selectedKey becomes dataPath so it matches its use in the constructor and LoadData.

I could go further and rename the many other short identifiers too: lap, lba, lbs, lbb, lbi, ldc, ldl, ldu, and the helper methods like lpc or lkj in the other files. I am leaving those alone on purpose. Naming them well needs me to understand each control and helper, and mixing that work in would make the rename hard to review. This pass covers only the data fields and event backing delegates, where the meaning is clear from how they are assigned. The numbered invoice names are deliberate. The three samples differ only by date, payment days and number ("1", "2", "3"), and the first one has a special role as the source of the customer and of the four invoice value servers.

The risk in a rename across a partial class is a missed reference, and that shows up as a build error. The quieter risk is comments. Several comments name the fields directly, and they need to change in step so they do not point at names that no longer exist. Examples are the note in InitializeExampleInvoice about clearing customers, the one in FireUndoEnabled about the null delegate, the one in LoadTaxRates about each invoice possibly being null, and the one in OnPrintPreviewClicked. The event accessors must keep using Delegate.Combine and Delegate.Remove on the renamed fields. The null checks before invoking undoEnabledHandler and printPreviewClickedHandler must stay exactly as they are.

Beyond this file, the other partial files of the class need the same substitutions. That covers the template options handlers, LoadTaxRates, the print preview handler, the page loading code that passes dataAccess into child controls, and the declarations file. Some files probably are not in front of me yet, so after the rename I will search the whole project for each old name as a whole word. That search should confirm none remain as field references. It also catches any reflection or designer use, which probably does not exist but is cheap to rule out.

No behaviour should change, so a test should pin down that the control still works after the rename. LoadData should build three sample invoices with the expected numbers and dates. UpdateExamples should put all three in customerStatus with MONEY_OVERDUE status, under the first invoice's customer. Subscribing to and unsubscribing from UndoEnabled should still control whether FireUndoEnabled reaches a handler, and firing it with no subscribers must not throw. A clean build of the whole project is the main check that every reference was caught.